The production program stores its component rows (article, quantity, lot, phase and so on) under a key and then opens a window where the user works on lots and serial numbers, or on the materials themselves. Today the business layer cannot load those rows, tell whether they changed, undo a single row, or write them back. It also cannot check lots. A lot typed by its code must exist for that row's article, and optionally a lot may appear on only one row of its article. Without this the window cannot be used and wrong lots would reach production.

The document business class has a number of Overridable functions. Each wraps its work in Try/Catch and reports failures through ThrowRemoteEvent("E", …). None of them deals with the production rows that the calling program leaves in ttartico under an instid key. The window that edits those rows therefore has nothing to load from or save to. I am adding the state it needs as public fields on the class: the key, the materials-mode flag, the lot options, a change flag, and an article code handed back to the caller. I keep the existing error style.

For loading, I read ttartico for the company and key. I left-join analotti on company, article and ar_maxlotto so that every row also carries its readable lot code in an extra column, xx_lottox. The row number ar_codvar2 is text, so I order by its integer cast; otherwise a row 10 would sort before row 2. The table goes into the caller's DataSet as TTARTICO, replacing any earlier copy, and I keep a reference to that DataSet for saving. A ColumnChanged handler sets the change flag. The flag is cleared after the load and after a successful save.

Saving is where the lot rules live, and I run every check before writing anything, so a lot error leaves the database untouched. On a modified row the user may have typed a lot code. I treat the code as typed only when xx_lottox differs from its original value while ar_maxlotto does not. In every other case, including new rows, ar_maxlotto is the source, and I look it up by number to refresh the code. A match sets both columns from analotti. A non-blank, non-zero value with no match stops the save with a message naming the article and the lot. An empty value clears both columns. When bLottoUnivoco is set and a lot is non-zero, I count the current rows with the same article and lot; more than one is an error.

For writing, I could use per-column UPDATEs or a data adapter. Instead I delete by company, key and ar_codvar2, then insert the row again. This handles added, modified and deleted rows in one loop. For rows that are not added I take the key from the Original version, so a row whose number changed still removes its old record. The insert lists only the columns of the real table, which I get from an empty SELECT, so xx_lottox never reaches the database. AcceptChanges follows.

Undoing one row works on a DataView with the window's filter, limited to current rows. The position must fall inside the view; then I call RejectChanges on that row. This returns stored values, or drops a row that was never saved. I then recompute the change flag from GetChanges instead of trusting the old value.

Elsewhere, the window probably also needs zooms for articles, phases and in-stock serial numbers. It needs the zoom to find the field focused before a button, and it needs a way to create child forms; these are outside this class. Tests should check that the rows load in row order and that typing an existing code sets ar_maxlotto. They should check that an unknown code is refused with nothing written, that a duplicate lot is refused under the unique option, and that a deleted row disappears from ttartico. Finally, undoing a new row should remove it and clear the change flag.